The per-page translation list returns every default text in the system rather than only the texts that belong to the requested page. When someone opens the translation editor for a single page, they see entries from all pages mixed together. That makes per-page editing confusing and error-prone. Asking for a page's list should return only that page's texts, each with its translation in the chosen language.

Right now sqlGetListTranslationByPage is identical to sqlGetListTranslation. It left-joins T_GHG_LanguageDefault to the T_GHG_LanguageTranslation rows for @LanguageCode on DefaultLanguageCode, but nothing restricts the defaults by PageID. So the "by page" variant ignores the page entirely. The caller probably already passes a page parameter. I need to check what name the service binds it under; I'll use @PageCode. The filter has to go on the default table, not on the joined translation side. I'm doing it by selecting from T_GHG_LanguageDefault where [PageID] = @PageCode as the left side. That keeps the left join intact, so a page's texts with no translation still appear with a null Translation. A WHERE on the outer query against a.[PageID] would work too, but the subquery form mirrors the existing translation subquery.

For the test, the existing language test gets a second default text on page 2, "Delete" with code 902. Calling GetListTranslationByPage(1, "ID") should then yield only 901 paired with its translation. That pins both the page filter and the join.